Account-operation screens and the report panels still get account, asset and data-cache information from the global application context's account data. The rest of the client now treats the logged-in user session as the owner of that data. The mix means some views can read from a different source than others. Update notification subscribe and unsubscribe could also hit different objects. All of these views should read from the current user session: accounts, counter accounts, assets, the data cache used for time conversion, operation lists and request permission. That keeps every panel consistent with the session the user is working in.

The account-operation row resolves its data through Core2.AppContext.Instance.AccountData. It looks up the operation's account and asset when the row is built. It looks up the counter account again on every read of column 2, because that account may load later. It converts the operation time on each read of column 7 through the settings' ToLocalTime, passing the data cache. It formats amounts in columns 5 and 10 from the account's default balance asset. Column 10 tries the counter account first, then the operation's own account. None of that logic is wrong. The problem is the source. Session-owned data goes through the application context, while the rest of the code is moving to global::Charting.UserSession.Current. I use the global:: qualifier because a nested namespace could probably make a bare Charting ambiguous.

I plan to swap the data source one-for-one rather than hand the row a session object in its constructor. A constructor parameter would ripple through every place that builds rows, and the grid builds them from the operation list. The settings stay on Core2.AppContext.Instance.GetSettings(). Only the account cache, DCache and the operation calls move, so the row and time-conversion behaviour stays exactly as it is. The lookup timing also stays the same: account and asset are resolved at construction, and the counter account on each read.

This cannot be done in one file. The panel that adds and removes the AccountOperationHandler has to move in the same step. Unsubscribe removes a new delegate over the same method. That only works if it targets the same object that received the subscription, so mixing sources would leave a handler attached. Several other places need the same treatment: the panel's operation list, its rounding-asset lookup and ConfirmAccountOperation; the report panel's time formatting, default asset, IsRequestAllowed checks and account gathering, including calls that went through Application.AccountData; the UserSelector constructor argument; the log copy; and the account-selection data-cache checks. I still need to search for remaining callers. Null handling needs care. The report panel checks that the current session is non-null, but the row code has no such check, just as it had none on AccountData before. If Current can be null before login, rows built early would throw.

A test should pin down several behaviours. A row built from an operation resolves its account and asset through the session caches. A counter account added after the row is built appears in column 2 on the next read. Column 10 falls back to the operation's own account when the counter account is missing. Time conversion uses the session's DCache. After subscribe and then unsubscribe, no handler is left registered on the session.